When the app detects that the Google account is linked in a way that triggers the multi-Google alert, the popup currently behaves like the multi-device conflict prompt. That is the wrong dialog for this case. It should instead show the same simple notice used for a data sync, so the user is not asked about device conflicts that don't apply.

In the alert popup enum in Map_Define, emAlertPopupType_MultiGoogle is an alias of emAlertPopupType_MultiDevice. Any switch or lookup keyed on the popup type therefore treats the multi-Google case exactly like the multi-device conflict, with the same text and buttons. The fix is to make MultiGoogle alias emAlertPopupType_DataSync instead, next to DataSyncSucess, which already shares value 0. I could add a dedicated enum value with its own handling. Aliasing is simpler, though, and it keeps the numbering stable. Because MultiGoogle carries an explicit initializer and is moved to sit by the 0-valued entries, DataSyncFailed still follows DataSync, and nothing after it shifts.

I still need to check the other files. Popup handlers, any switch on these values, and any table indexed by the enum probably assume MultiGoogle shares MultiDevice's branch. A switch with separate case labels for DataSync and MultiGoogle would now fail to compile with duplicate values. A test should show the popup's content for the MultiGoogle type and confirm that the MultiDevice and DataSyncFailed values are unchanged.